The staff search's "add filter" dialog is laid out with player-style groups (physical, technical, intangible, goalkeeping, visibility, world reputation and so on) that staff columns do not belong to. Whole groups come up empty, and staff attributes such as coaching, knowledge and medical cannot be picked from it. The dialog should offer the groups staff columns actually use, so every staff filter can be reached. A staff member's best role should also read as the role's name.

The dialog builds its sections from `Columns(...)` and `AttributeGroup(...)` calls. Several of the groups it names are ones that `StaffColumnGroup` carries only because the dialog and the results grid refer to them: `Physical`, `Technical`, `Intangible`, `Goalkeeping`, `Visibility`, `WorldRep`, `HiddenOther` and `RoleCaGoalkeeping`. The enum's own comment says as much. No staff column probably has any of these groups, so those sections come up empty while the real groups go unlisted. I will point each slot at a real staff group. "Ability and contract" takes `Identity`, and "Role CA" takes `TrainingStars`. The attribute slots take `Coaching`, `Knowledge` and `Medical`, and the hidden slots take `Management`, `TacticalStyle` and `Board`. `Mental` and `Personality` stay where they are. I could instead tag staff columns with the player groups, but that would keep the wrong names alive. So I will delete the placeholder members, and the compiler will then flag anything that still uses them.

One of those is the grid's colouring check in `StaffSearch`, which tests for `MatchPosition`. It should colour the 1–20 `Personality` columns as well as attributes, and its comment needs updating to match. Separately, the best-role expression in `PlayerQuery` should emit `r.Role.Label` rather than the key. That means anything reading `BestRole`, such as `StaffSearchViewModel.TargetRoleFor`, has to map the name back to a role key. The test should give the coach a high `CoachingFitness`, assert that `BestRole` equals the best role's label, and check that `TargetRoleFor` turns it into "FitnessCoach".